The percentage calculations in the best-category pie chart view and in CategoryStats cast both operands of each division to float. That is redundant and cluttered. Tidy these divisions so they read cleanly while giving exactly the same results for every input.

In BestCategoryPieChartView, correctPercentage and incorrectPercentage are computed by casting both the numerator and MaxCorrect to float. The CategoryStats ratio does the same with count and total. In C#, once the left operand of a division is float, the right operand is promoted to float automatically. So the second cast changes nothing except readability. I plan to keep the cast on the numerator and drop the one on the divisor. Keeping it on the numerator matters, because removing it would turn these into integer divisions. Those would truncate, for example making 30 of 40 yield 0 rather than the 0.75 described in the comment.

Edge cases stay as they are. A zero MaxCorrect still divides as float. The zero-total guard in CategoryStats, which returns 0f, is untouched. Tests should confirm that 30 of 40 still gives 0.75 and 0.25, and that the CategoryStats ratio is unchanged for ordinary inputs.